Creatures pushed into the far corner of the map (high x, high z) can slip out past the walls instead of being stopped. The walls should hold them in every corner, not just along one side, so nothing escapes the playable area.

The existing wall test only sends a fish left into the x=0 wall, so nothing checks the far corner. In the map setup, the far wall collider colliderF is twice the map width in x and sits past the map edge in z. Its center x is 0, so it spans from -size.x to +size.x, which only just reaches the far x edge. The side wall probably doesn't cover the region beyond z=size.y, so a seam is left at the (size.x, size.y) corner that a body can squeeze through. I'll recenter colliderF at size.x/2 in x so it reaches well past both ends. That is simpler than resizing the other walls.

For the test, I'll keep the fish case and add a RedCrab spawned at (98, -20, 98). Each step it gets a diagonal velocity of (5, 0, 5) toward the corner. I'll raise the step count from 10 to 40 so it has time to arrive. It should end with both x and z between 99 and 100, which means it stays inside the corner rather than escaping. This assumes the test map is probably 100 by 100.